The OK and Cancel buttons in this login-style form have their sizes written as hexadecimal literals, which makes the layout hard to read and adjust in the designer code. The sizes should be written as plain decimal values, with no change to how the dialog looks.

Right now buttonOK and buttonCancel get their Size from System.Drawing.Size built from 0x4b and 0x17. Those are just 75 and 23, the usual default button dimensions, but in hex they stand out from everything around them. Locations such as (70, 200) and (180, 200) are already decimal. Anyone tweaking the layout has to convert the values mentally, and the Windows Forms designer normally writes decimals anyway. So I'll rewrite both sizes as (75, 23). The value stays identical, which means rendering, DialogResult.Cancel on buttonCancel, the tab order and the Chinese button text all stay as they are.

I'm choosing a plain literal swap over named constants for the button size. This is designer-style initialization code, and extra symbols there would probably be awkward to keep in sync with the designer. Other forms likely have the same hex pattern and may be getting the same cleanup, but each file stands on its own. There's no behaviour to test here. The only check worth doing is opening the form and confirming both buttons are still 75 by 23 at their existing positions.